The version-parsing code has leftover clutter that misleads readers. One string is upper-cased and the result thrown away. Another variable is named for upper case but holds a lower-cased string, and a third is computed and never used. I want this cleaned up with no change in behavior, so future edits to the matching logic don't build on wrong assumptions.

In the read loop, each line is copied into compareToUpperLine and ToUpper() is called on it. Strings are immutable and the return value is ignored, so this does nothing. Nothing reads that variable in the surrounding loop, so I can drop both statements. Further down, compareToUpperRelAndName is assigned relAndName.ToLower() and then checked with Contains("version"), which is a lower-case literal. The logic is correct and only the name is wrong, so I rename it to compareToLowerRelAndName at its declaration and at its single use in the foreach condition. Near the read.me date check, compareToUpperString is set from releaseVerString.ToLower(). I should confirm in the whole file that nothing reads it. If nothing does, I remove it.

I'm choosing not to make the dead ToUpper "work" by assigning its result, because no later code relies on an upper-cased copy, and doing so would invent behavior. The date-matching conditions stay exactly as they are. The result to pin down is that parsing output, including the date picked from a "version … disk" section, comes out identical before and after.